Across the HrCalendar forms, several identifiers are misspelled or misleading, so the code is harder to read and search. In the last-name search dialog, a DataSet is named as though it were a DataTable. The names should be tidied so they say what they hold, with no change in behaviour.

In btnOk_Click, the result of HREmployee.searchLastName is a System.Data.DataSet, but the variable is called dt. Elsewhere in the project, dt names a DataTable, for example the copy built from ds.Tables[0] in the holiday form. So dt.Tables[0] reads oddly here and invites confusion. I will rename the variable to ds to match the convention used around it. The existing logic stays exactly as it is: check that Tables[0] is non-null with rows, take the SSN from the first row even when several employees share the last name, set DialogResult to OK, and otherwise fall through to the else branch.

This is part of a wider naming pass. It covers isSave becoming isEdit, misspelled DAO methods such as getFrequecyList, getCompnayList and getPostion, and loop variables like dssn. Renamed DAO methods need every caller updated, or the build breaks. That cross-file sweep matters more than this local rename. No test should see a difference: a search by last name should still return the first matching SSN.